The SQLite helper in HouseClient.Tools uses local variable names that say nothing about what they hold: str, vStr, vOper, obj2 and num. Anyone reading the connection setup or the query, scalar and non-query methods has to work out each variable's role from context. I'd like these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same connection string, same parameter handling and same return values. The goal is only to make the class easier to maintain and review.

The helper builds its connection from a format string held in str. It fills that with databasePath into vStr and passes the result to SQLiteConnection. The query method creates a SQLiteDataAdapter called vOper, adds any parameters to its SelectCommand, and fills a DataSet. The scalar method keeps its result in obj2, and the non-query method keeps its affected-row count in num. None of these names describe their contents, and vOper and obj2 are unclear in both meaning and form.

I will give each local a name that describes its role. The format template becomes connStr and the formatted string becomes realConnStr. The adapter becomes da, which is the usual short name for a data adapter. Both obj2 and num become result. They live in separate methods, so sharing the name causes no clash, and it shows that both hold the value the method returns. I considered inlining the values, for example returning ExecuteScalar straight from inside the using block. That would change the control flow more than a pure rename should, so I'm leaving the structure alone: the result variable is initialised, set inside the using block, then returned after it.

All of these are locals, so nothing outside the file refers to them and no callers need updating. The connection-string text itself stays unchanged, including Synchronous=Off and the comment warning about it. The try/finally blocks around the commands also stay as they are. No new test is strictly needed. Existing tests, or a quick check that a query, a scalar and a non-query still return the same values, should confirm that behaviour is unchanged.